The example front end's window title only appends the order, position, rights and licence to whatever text the host form already has. It should show the program's version text and the current position's Uw value, so users can see which build they run and the position's thermal value.

Right now the start code opens the position and then appends " - Auftrag … Pos. … - Rechte, Lizenz" to host.Text. That leaves the version string to whatever the form set, and it never shows the Uw value. The program already offers erfmod0.VersionsText, which fills a string by ref, and erfz27.UwWert, which returns the Uw as a float and also fills a second value by ref. So I assign the whole title instead of appending: version text, order, position, "(Uw x)", then rights and licence. The Uw has to be read after Position.Oeffnen, so the position is loaded first. If there is no Uf or Ug value, Uw comes back as 0. I just show that 0 and note it in a comment, without hiding it.

For Uw to be meaningful at startup, the start path probably has to read the order's fitting (BS) data and K3Tec.cfg and the trace settings, and the test fixture has to supply a BS record. Those need a look in the reader and fixture code. A test should check that the title starts with "Konstruktion - Auftrag " and contains "(Uw ", since the exact number depends on the data.